The AS_MAINSUM screen (AS registration/summary) no longer compiles cleanly. Its save logic file declares the service client, work table, current-row reference, user info, grid columns and editor fields again, even though the control's other partial file already declares them. The save paths also request their security object from AES_DORLALIN, while the rest of the AS code requests it from AES_IMCS. The screen needs to build again and save through the same security object as everything else. This work belongs with the related AS screen cleanups and the new closed-case edit form.

The logic file for AS_MAINSUM redeclares members at class level: proxyService, dtWorkSet, dtWorkSetAddRow, userInfo, the grid columns RCP_NB through PUR_DT_DC, and editors such as REMINDER_CNT, CBO_CHARGE_DEPT_CD, TX_RCP_NB and the simple-treatment controls. The class is partial, and the other half probably already declares these. The sibling AS screens have the same trouble and are being fixed the same way, with duplicate control fields and stray usings dropped in those files. The compiler rejects a member declared twice across partial parts. I delete the copies from this file and keep the declarations wherever the form's controls are actually built. Making the copies private or renaming them would only split state. RCP_SAVE_FROM and the simple-treatment save read and write these fields, so they need to point at the single instance the UI uses. I still need to check that every deleted name, including the public dtWorkSetAddRow, exists in the other partial part with a compatible type and access level.

Both DBQueryExcute calls, the one ending in the END block of the receipt save and the one that runs before CONTROL_SAVE_AFTER_SIMPLETREAT, pass AES_DORLALIN.GetSECObject(). The new closed-case form and the rest of this code call AES_IMCS.GetSECObject(). I switch both calls to AES_IMCS so the whole module goes through one helper. I'll search the project for any other remaining AES_DORLALIN references. The generated SQL and the RTN_CODE > 0 check stay as they are.

To test this, first confirm the project builds. Then save a new receipt and check that TX_RCP_NB gets the number back. Then save an existing receipt, and finally run a simple treatment save. Each should reach the server and trigger its follow-up routine.